The undo, bet-update and clear-button code in `Game52C` names its locals inconsistently: `tempUS`, `tmpUS`, `Iusedit`, `tempButtonG`. The name `tmpUS` even holds a `ButtonJJ`, a `GroupButtonJJ`, a `BetButton` or a `ButtonConnecter` depending on the game type. When you read the per-game-type branches, you can't tell what kind of component each variable holds without checking its declared type. I'd like these locals to have clear names that match their types, so the branches are easier to follow and maintain. Runtime behaviour must not change for any game type.

The undo handler switches on `UIManager.GameType`. Each branch looks up a scene object by `seatNo`, either through `GameObject.Find` directly, under `BetContainer/`, or through a `tripleNumberPanelSwitch` tab's `InnerFrame`. It grabs a component and calls `OnUndo(chip)`. The bet-update path does the same with `Button52C.valueUpdates(chip, false)`, and the history-update path does it with `UISetup.valueUpdates(chips, false)`. The clear loop fetches `GameController.Instance.notResBtns[val]` into a `GameObject` and then takes its `UISetup` to call `clear()`. The logic is fine. The problem is naming: `tempUS` and `tmpUS` suggest "temporary UISetup", yet `tmpUS` is also used for four unrelated component types. `Iusedit` says nothing at all.

I'll rename each local after the type it holds: `uiSetup` for `UISetup`, `buttonJJ`, `groupButtonJJ`, `betButton` and `buttonConnecter` for their types, and `button` for `Button52C`. In the clear loop, the intermediate `GameObject` is only used once to reach the component, so I'll chain `GetComponent<UISetup>()` straight off the array element and keep only `uiSetup`. That removes the vague `tempButtonG` name without changing what gets evaluated.

I'm not taking this further into restructuring. The repeated `GameObject.Find(seatNo)` calls and the duplicated DOUBLE_CHANCE and triple-number branches are tempting to clean up. Caching the `Find` result or merging branches would change how often and in what order scene lookups happen. That is a behavioural change and deserves its own review. A pure rename keeps the review trivial and the risk near zero.

The one real hazard is C# scoping. Switch sections share the switch block's declaration space, and the `Button52C` local in the Game52C case sits directly in its case section, not inside braces. So `button` will be in scope for the whole switch block. I need to confirm that no other section or nested block in that switch, and nothing else in the enclosing method, declares or uses `button`. Otherwise the compiler will reject it with a conflicting-meaning error. The other new names are declared inside `if` or `else if` braces, so they only collide with same-named locals in an enclosing scope. `ButtonJJ buttonJJ` appears in both the GameJJ1 and Game16C sections, each inside its own `if` block, so those should be fine, but I'll check. I also want to check whether the class has fields named `button` or `uiSetup`. A local would silently shadow such a field, which compiles but would make later edits confusing.

The `Debug.Log` lines in the RT1 branch reference the renamed variables (`betButton.name`, `buttonConnecter.seat`), so they must follow the rename. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, the code must compile cleanly. Beyond that, each game type's undo should still reach the same component and call `OnUndo` with the same chip: UISetup games, S2W, DOUBLE_CHANCE, JJ1 and 16C button and group buttons, 52C, and RT1 `BetButton` and `ButtonConnecter`. Clearing the `notResBtns` entries should still call `clear()` on the same indices, including the `val = 9` case. Bet and history updates should still apply `valueUpdates` with `false`. A play-mode check across those game types, placing a bet, undoing it and loading history, should show identical results.